On the cable form, entering a line name does not bring up that line's variants from the drawing's project data. Choosing a variant does not fill in its circuits. The circuits also are not stored on the laid blocks, so they are not offered again when the line is picked later. The form should offer the project's variants and circuits for the line, carry them onto the placed cable, and show them again when the line is reopened.

Today the form loads ComboBox6 from VSEIMALINII but never reads the drawing's "ПРОЕКТ" custom property. Because of that, ComboBox4 and DataGridView1 stay empty for a line that has a project entry. I plan to read that property into MASSIVPAM when the form loads. The read goes inside a Try, since the key may be missing. MASSIVPAM starts as an empty string so the split still works when the key is absent. When TextBox1 changes, ComboBox4 gets filled from the line's record: every sixth field is a variant name. When ComboBox4 changes, the circuit grid gets filled from the third "^" part. That part is a table with one row per circuit: the circuit name, then one flag per variant. Row width is the variant count + 1. I also need to keep the line name the same across the tabs.

The test needs to pin down the path end to end. With "КЛ-2^В1…В2^Ц1*1*0*Ц2*0*1", the items are В1 and В2, and only Ц1 is marked for В1. Laying the cable should write "В1#Ц1*" into attribute 5 of every block. Reopening and picking КЛ-2 in ComboBox6 should list Ц1 in ComboBox3. How the blocks are written and read back probably needs a look in the laying and loading code.